The generated IL2CPP wrapper for FriendlyNameAttribute, like its sibling qualifier wrappers, casts pointer values through `nint` before casting them again to a pointer type. Every native field accessor and every unboxed return does this. The extra cast does nothing at runtime and makes already long lines harder to read. It also makes this file differ in style from the other wrappers that are being cleaned up alongside it. The wanted outcome is for these accessors to express the pointer arithmetic and unboxing directly, with no change in behaviour, so the bindings read consistently across the project.

Right now the sortOrder getter calls `il2cpp_runtime_invoke`, raises any exception, and then reads the result with `*(int*)(nint)IL2CPP.il2cpp_object_unbox(intPtr)`. The backing-field accessors for name, description and sortOrder work the same way. Each one takes `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, casts it to `nint`, then to `byte*`, adds the offset from `il2cpp_field_get_offset`, and dereferences the result as `IntPtr*` or `int*`. In every case the intermediate `nint` does not widen a value that is already pointer-sized, and the next cast turns it straight back into a pointer. The bits never change, so the cast is pure noise.

I'm dropping the `(nint)` step and casting the `IntPtr` result straight to the target pointer type. `IntPtr` converts explicitly to a pointer type, so `(byte*)` and `(int*)` on these call results should compile without the detour. I could keep the cast and simply leave the file alone. But the other wrappers in this batch are getting the same treatment: FixedScoreQualifier and DefaultQualifier lose the `(nint)` casts, and CompositePriorityQualifier and CompositeAllOrNothingQualifier lose `(IntPtr)` casts and redundant `(Il2CppObjectBase)` upcasts. Matching that style matters more than a zero-diff file. I'm not touching the order of operations. The exception check still runs before the unbox, and the field offset is still looked up on every access and cast to `int` before it's added to the byte pointer.

I'm keeping the edge cases exactly as they are. A null wrapper still throws from `Il2CppObjectBaseToPtrNotNull` before anything is dereferenced. Offsets stay `int`, so the addition behaves as it does today. The string getters still pass the loaded `IntPtr` to `Il2CppStringToManaged`. The name and description setters aren't part of this cleanup, so they stay untouched. Whether other files still carry the `(nint)` pattern needs a look so the sweep is complete.

Since this is meant to change nothing at runtime, a test should pin down behaviour rather than syntax. Reading sortOrder through the native getter and through the backing field should give the value the native object holds. Writing the backing field should be visible on the next read. Reading name and description should return the expected managed strings. If a build or game runtime is available, comparing these values before and after the cleanup is the most direct check. Otherwise a clean compile of the unsafe blocks is the minimum bar.